The return-sale code doesn't build because the data-access layer refers to a detail-table name constant that the sales-return data set doesn't declare. The detail table's name constant should match what callers use, so the project compiles and return details still load into the right table.

Today the sales-return data set declares the detail table's name as mTableTBusSalRetDt and builds the DataTable with it. GetRetDtDataBySql in the access layer wants a _TBusSalRetDt constant, and it looks for it on a TBusSalRetDtData type that probably doesn't hold it. I'll rename the constant in the data set to _TBusSalRetDt and point the caller at TBusSalRetData._TBusSalRetDt. This follows the underscore style being adopted for TBusSale, TBusSaleDt, TDefVip and the VDefTranType view. I'm not adding an alias, because two names for one table would drift apart. The string value "TBusSalRetDt" stays the same. Tables and columns are matched by string, so the schema and filled rows don't change.

The same access layer still uses _TBusSalRet and _VDefSaleRetType for the header table and the sale-return-type view. Those names probably don't match the mTable constants those classes declare, so I'll align them too, along with the Update call on the header table. I'll search for any remaining mTableTBusSalRetDt references before building. A test should check that the data set has a table named "TBusSalRetDt" with DetailId typed Decimal. It should also check that GetRetDtDataBySql fills that table and not a new one.